Every action in the EGAIS document list that creates a new document opens it with a flag called "default store checked". That name does not say what the callers mean. The documents passed there (invoices, balances, shop transfers, write-offs, queries, mark acts) are freshly built in memory and have not been saved yet. Because of the name, it is hard to tell why the flag is set and easy to misuse it. The flag should say plainly that the document being opened is new and unsaved. Behaviour must stay exactly as it is.

In this form, each "new document" handler builds an EGAIS document object and hands it to EgaisDocumentHelper.OpenDocument with the named argument isDefaultStoreChecked: true. These include the invoice from EgaisDocumentCreator, the returned-invoice call result, a new EgaisBalanceDocument with NO_ACK status and STORE type, the TO_SHOP and FROM_SHOP transfers from CreateShopTransfer, the write-off and shop incoming documents, the various queries, and the fix/unfix mark acts. None of them has been stored. The balance handler's comment says it directly: the document is only opened in an editor, not saved here. So every call site passes true for the same reason, which is that the document is new.

The trouble is the parameter name. "isDefaultStoreChecked" reads like a UI state about a store selector, not like a fact about the document's lifecycle. I have not traced exactly how OpenDocument uses the flag. It probably drives editor behaviour that only makes sense for unsaved documents, such as pre-selecting a default store or treating the document as needing a first save. A reader of these handlers cannot tell that from the call. The fix is to rename the parameter to notSavedDocument so each call states what it is asserting.

I could leave the name and add comments at each call, but that spreads the explanation across a dozen places and leaves the signature misleading for any future caller. I could also split OpenDocument into a separate entry point for new documents, but that is a larger change to the helper than the problem needs. A rename keeps the meaning and the argument's value identical, so behaviour cannot shift. It fixes the vocabulary at the one place every caller sees.

Since these calls use named arguments, renaming the parameter in EgaisDocumentHelper.OpenDocument makes every call that still says isDefaultStoreChecked fail to compile. That is useful here: the compiler lists every site that needs updating. In this file that covers all the handlers listed above, each changing only the argument name and still passing true. Other files probably call OpenDocument too, both for new documents and for opening existing rows. Those need a look. Named callers must switch to the new name, and positional callers keep compiling but should be checked to confirm their value still means "not saved". Inside the helper, the parameter's uses and any place it is forwarded to editor forms should be renamed consistently, so the old meaning does not survive under a different label further down.

One edge case is any caller that passes true for a document that actually is saved, or false for a new one. Under the old name such a mismatch would be invisible. Under the new name it would read as a lie. While updating callers I want to check that each one's value matches the document's real state, not just swap the text. In this file all of them create new objects, so true is correct everywhere.

Since nothing should change in behaviour, a build with no remaining references to the old name is the main check. Beyond that, a test or manual pass should confirm that a newly created document of each kind opens in its editor exactly as before. A previously saved document opened from the grid should also keep its existing behaviour, which pins down that the flag's value, and not just its name, stays the same.